The Cloud Connection Test tab is not wired up. It gets no view model, and its progress text box is never handed over as the message output, so a test run shows nothing. The blob test download should go through the blob storage downloader from the hardware interface library. That download also needs a test against the stub blob storage: a stored blob must come back byte for byte and be saved to the target file, and a missing blob must give null and leave no file behind.

Right now the startup code sets a DataContext only on the main window and ApnView, so ConnectivityTestView never gets a ConnectivityTestViewViewModel. The view implements IAppendMessage, but nothing passes it to the view model. I will create the view model with eventAggregator, logger and PortService, the same way APNViewViewModel is created. For the output, the view hooks DataContextChanged and calls SetTextMessageOutputInterface(this) when the new value is a ConnectivityTestViewViewModel. The view model's startup code could pass the view in from the outside instead, but having the view register itself keeps the connection in one place and covers any later reassignment. A DataContext of another type is simply ignored.

In the view model, the blob test builds a FileDownloader(uri, fileName, _logger) and calls DownloadData(1000). I will switch it to ImageFileDownloader from DistributorWave.HardwareInterface.BlobStorage, which takes the same arguments. The target path and the 1000 argument stay as they are. The test project also needs that namespace and AldaNia.Model, which has AppConfig.

The test should download exactly the way the view model does, against the stub blob storage that .ci/test starts. It first PUTs a fresh GUID's bytes to AppConfig.ReadBlobTestUrl() over HttpClient, so the content is known and differs on every run. Then it downloads into a uniquely named temp file and asserts that both the returned bytes and the file contents match. After deleting the file, it points the downloader at the same URL with blobtest.sec replaced by missing.sec. The return value must be null, and the file must not exist afterwards. That pins down that a failed download leaves no partial or empty file behind.